In the Xito game scene, the listeners for choosing and revealing a card stay registered after the scene controller is destroyed. When the scene is loaded again or the event fires later, stale handlers can run against a dead controller, and repeat requests can go out. The listeners should be cleaned up when the controller goes away.

Right now XitoGameController registers two anonymous lambdas with Messenger, for "EVXTChooseCard" and "EVXTRevealCard". Each one forwards the card id to NetworkService.GameService.XitoService.RevealOneCard. Since they're lambdas, no reference is kept, so OnDestroy can't remove them. It only calls EndListenMessage, and whether that covers these two events still needs a look. Each time the scene loads, another pair gets stacked on the global messenger, so one event can send several reveal requests.

I'll swap the lambdas for a single private method, RevealOneCard(int), and register that same delegate for both events. That gives me a stable reference to pass to Messenger.RemoveListener in OnDestroy. Before each removal I check Messenger.eventTable.ContainsKey, because the removal probably fails or throws if the event entry is already gone, for example after a messenger cleanup on scene change. A test should load and unload the scene twice, then fire each event once, and confirm RevealOneCard goes out exactly once per event.